The RestType enum gives many rest kinds a second name on top of the canonical member, for example split_rest beside ISplited and weekly_comp beside IReducedCompensated. Callers mix both spellings, which makes comparisons and searches confusing. Each of these rest kinds should have one name only, and every caller should use it, without changing which rest kind any code refers to.

Today RestType carries a block of alias members, described as "other names the tree uses for the members above". Each alias is set equal to a canonical member. FirstReducedRestOutOfBaseNotCompesated equals IFirstReducedInternationalNotCompensated, reduced_rest equals Ishort, and WeeklyRestInternatinallyOrdinary and weekly_international_ordinary both equal IBusRestInternational. Since the values are equal, an alias and its target compare the same, and only the spelling differs. Rest kinds with no counterpart, such as daily and DailyRest, have their own values and stay untouched. The aim is to drop the alias block so that each of these values has a single name.

Deleting the aliases breaks every caller that uses one. The infringement code compares against split_rest and weekly_comp, and the text builder checks WeeklyReducedRestNotCompensated and the WeeklyRestInternatinally* names. Each use must switch to the member the alias equalled; looking names up by value would risk mapping one to the wrong member. Any lookup by name, such as Enum.Parse or stored strings, still needs a look. Similar alias blocks in other enums in the same namespace, such as the status and speed enums, get the same cleanup. A test should confirm the project builds and that rest classification and display texts are unchanged for split, compensated and international bus rests.